The FPS HUD keeps its reference to the camera's shadow cutout effect in a field called `temp`. That name says nothing about what the field holds, even though it persists across GUI passes and drives the enable/disable buttons, the quality grid and the darkness slider. Give it a name that says it is the shadow cutout effect, so the OnGUI logic reads clearly. The HUD's behaviour should stay exactly as it is.

Right now HUDFPS has a private SC_ShadowCutoutIE field named `temp`. It is not temporary at all. OnGUI checks it every pass and, while it is null, fills it by looking up the object tagged MainCamera and getting its SC_ShadowCutoutIE component. Once it is non-null, the field is what the "Enable Effect"/"Disable Effect" buttons toggle through `enabled`. The quality SelectionGrid also writes `qualityLevel` through it, and the darkness slider writes `m_BackgroundDarkness`. Someone reading OnGUI has to trace back to the declaration to learn what `temp` is. I'm renaming it `shadowCutout` after the component it holds. This matches the cleanup of vague names elsewhere, such as `num` and `magicNumber`.

The field is private, so the declaration and its uses in OnGUI are probably the only references. I'll still search the project, in case anything reaches it by string, such as through serialization, which doesn't apply to a private non-serialized field anyway. I'm deliberately leaving the behaviour alone. That includes the lazy lookup on every GUI pass, the slider running from 1.0 on the left to 0.0 on the right, and the button rectangles. There's nothing new to test beyond a compile and a quick play check. Toggling the button should still enable and disable the effect, and moving the grid and slider should still update the effect's quality and background darkness.